The lobby scene that is built in code for the command-line host does not behave like the real game's lobby. Once one menu button hides the lobby view, the other tagged buttons can no longer be found. The equipment and store managers live on windows that start closed. The weapon list is a hand-written set of names that does not follow the WeaponType order used by the equipment and collection lists. Every store and collection entry carries every possible part, whatever its kind. I want a lobby that scripted runs can click through end to end, reaching equipment, store and collection the way a player would.

The scene builder makes one "Lobby" object with an isLobby component and an ActiveDeActiveThisGameObject. All the tagged buttons hang under it: MapBtn, UnlimitedBtn, CollectionBtn, SurvivorBtn, StoreBtn, MissionBtn and LeaderBoardBtn. MapBtn itself calls lobbyShow.DoDeActiveThisGameObject. So after MapBtn runs, every other tagged button sits under an inactive parent. A lookup by tag probably only sees active objects, which is why a later click cannot find them. I will split this into two objects. The lobby view stays under "Lobby", so isLobby and the hide/show still follow it, and SETTING, SHOP and VIEW stay there too. The tagged menu moves to a sibling "LobbyMenu" that never gets hidden. Making the lookup include inactive objects would be the other option, but then the run would click buttons the player could not see. Keeping the menu live matches how the 3D lobby buttons stay reachable.

EquipmentManager is added to EquipmentWindow, and StoreManager to StoreWindow. Both windows are created inactive. Their singletons are probably registered in Awake, which does not run on an inactive object. That would leave GetInstance empty until someone opens the window, and other code reaches for them before that. I will give each manager its own always-on object under the UI root. Its fields can still point at children of the windows, which is unchanged. One other place fetches the manager with sui.equipmentWindow.GetComponent<EquipmentManager>(). That call now has to search the window's parent with GetComponentInChildren(true) to find the manager on its new object.

weaponNames is a fixed list of twelve names. The equipment and collection lists are indexed by WeaponType from 0 to Count - 1, and the enum has members the list lacks (ChainSaw, for one). So the names and indices disagree. I will fill the array from the enum itself in a static constructor. The field initializer allocates an array of WeaponType.Count empty strings, and the constructor overwrites each slot with ((WeaponType)i).ToString(). Field initializers run before the constructor body, so the array exists when the loop runs. This assumes the enum values are contiguous from zero up to Count, which still needs a look at the enum.

Entry currently builds every child for every entry: lbName, lbCount, lbUse, lbLevel, the level graph, and a Grid holding both the four lbAbilBack rows and the six survivor stat rows. StoreItemInfo probably finds these by name and treats whatever it finds as meaningful, so a weapon entry ends up with survivor rows in its grid. The kind is only known after set(info) runs, so the children have to be created after that call. The rules are these. Weapons, survivors and items get lbUse, and anything else gets isNotUSE set so it does not look one up. lbName goes to survivors and items, and lbCount only to items. Weapons and survivors get the level label, Spr_Goods and the graph, plus a grid holding only their own rows. The buy button and its currency sprites stay common to all entries. Cash or jewel goods fall through as none of the three kinds, so they get no lbUse and no level parts.

Other parts of the scene setup change alongside this: weapon animator and audio wiring, bullet counts, and item buttons driven by the inventory. The host also needs commands that fail gracefully rather than throwing.

Tests should run the host as a fresh process. One run should click MapBtn and then another tagged button such as StoreBtn, and both should succeed. Another should use equipment and store functions while their windows are still closed, with no missing-singleton errors. The weapon list should have WeaponType.Count entries in enum order. Store and collection entries should open without lookup errors for their kind.